The tester's clock reference, automatic settings and VSG data rate cannot be reached from the Meter's menu today. Users need these three to open as menu pages bound to the default tester, the same way averaging and the other device settings already do.

The menu manager builds a dictionary keyed by name, such as "AVERAGINGSETTING", that maps each name to a page. Device pages are wrapped in an AcceptControl whose Device is StaticVariables.DefaultTester. The Meter window opens a page by calling MainWindow.MenuManager.ShowItem with its key. There is no entry for clock reference, automatic setting or VSG data rate, so new Meter handlers for them would call ShowItem with keys that are not there. I register "CLOCKREFERENCE", "AUTOMATICSETTING" and "VSGDATARATESETTING" next to the averaging entry, built the same way. I do not build a separate window for each, because that would skip the accept/device plumbing and the tester-switch handling that the dictionary gives.

The keys have to match the strings the Meter handlers pass to ShowItem exactly. The handlers still need wiring to menu items in the Meter XAML. The ClockReference, AutomaticSetting and VSGDataRateSetting controls probably still need checking so that each builds and accepts a device. A test should open each key and confirm the page appears bound to the default tester. It should also confirm the page follows a switch to another tester.